The test host's scene lacks two things a run needs. There is no start line, so the distance the HUD shows probably never starts counting. And "hit Human" or "hit Hunter" only brings a blank tagged object, so whatever the game does with a civilian or a hunter (infection, shield behaviour, losing a life) cannot be exercised. Runs driven through the host should reach these paths and show meters and the infected count the way a real map does.

Right now the scene setup wires the bird and the game processor's audio clips, but nothing tagged "Start_Line" sits in Root. My reading is that distance counts from when the bird crosses that line, so I will place a trigger BoxCollider2D at "Root/StartLine" with that tag. I am making it 20 by 640 so the bird's trigger meets it at any height. The physics host's Hit currently creates a bare new GameObject with the tag, and the game's handlers probably look for a Human or Hunter script on the thing they touched. I will change Hit to instantiate the resource of that tag's name, which is the map's prefab. To make that prefab carry what a real one does, the scene setup gives the "Human" and "Hunter" prefabs a UISprite ("civilian_001", "hunter_001") and the matching SpriteAnimation subclass with the "01" suffix, as I already do for the multi-player bird.

There are two edge cases. Resources prefabs live for the whole process, so building the scene again must not stack a second component; I return early when T is already there. I also set the prefab inactive, so a fresh instance does not Awake until Hit has parented it under the Obstacle node and activates it. Hit also takes an optional sprite name. The tests should pin down that tapping raises the bird, that Distance grows after a wait, and that "hit Human" and a shielded "hit Hunter" each raise the infected label to 1, with no host errors.